The survey-summary code still switches on the old survey type names (Capi, CapiState, CapiStateTemplate, Tablet), which no longer match the consolidated SurveyType enum. Sampling points, appointments and progress must be gathered by the current names (Basic, Advanced, EuroBarometer, EuroBarometerAdvanced) so the core compiles and behaves consistently.

Right now this code builds a survey's summary by switching on survey.SurveyType. The Capi case collects sampling points. CapiState and CapiStateTemplate collect sampling points and also look up the aggregated appointment from _addressesRepository. Tablet does nothing there, and a later check on Tablet reads progress from the work package JSON instead of summing it over sampling points. The enum has been consolidated into one set of names: Basic, Advanced, EuroBarometer, EuroBarometerAdvanced and OnlineBasic. Elsewhere, the default for an empty setting becomes Basic, so Tablet plainly maps to Basic. By the same reading, Capi maps to Advanced, and the two address-bearing state types map to EuroBarometer and EuroBarometerAdvanced. EuroBarometerAdvanced is documented as Advanced's features with addresses.

I am keeping the explicit switch here rather than moving to HasFeatures checks like other call sites do. I want this to be a faithful rename, not a behaviour change. OnlineBasic still falls through without sampling points, as unnamed types did before. Tests should pin down three things. Basic uses work-package progress. Advanced gets sampling points and no appointment. Both EuroBarometer types get sampling points plus the appointment.